The panda race has no test coverage. Nothing checks that a race moves from active to finished, that the leaderboard re-ranks the player when the server's order changes, that only spins at an accepted bet add to the race score, or that the reward at the end pays the right amount. A race's timings run to many seconds of game time, and the trail tests' wait helper cannot reach them in a sensible number of frames. The trail tests need a test that drives a race from its first poll to its payout against a scripted server.

The trail tests already fake the server through `Serve`, which maps a page and its posted fields to a JSON reply. They wait with `RunUntil`, which loops up to 500 times, sleeps 2 ms each time and calls `EngineLoop.Step()`, until a condition holds. That works for coroutines that finish within a few frames. A race, though, polls on a timer and counts down `timeLeftInSeconds`. If each step advances only a small default amount of game time, 500 steps never reach the next poll. I want `RunUntil` to step a fixed 0.05 s per frame, which makes 500 steps 25 s of game time. That covers the first poll interval, which I take to be 15 s, plus the half second of race left after the second poll. The other trail tests wait on server replies, not on clocks, so a larger step should not change what they see. I'll still rerun them to be sure.

Setting up the race means a `RaceManager` prefab under the trail path. The scripted `PandaRace.php` answers `getInfo` and `reward`. Its first poll lists Ann at 900 ahead of me at 100, with 20 s left. The second poll lists me at 1100 ahead of Ann, with 0.5 s left. Every later poll returns `couldNotFindRace`. The race machines are `reefs-pyramids-atlantis`. I expect `raceMachines` to keep only the first two, probably because the game has no atlantis machine. That is worth pinning, because the race must never send the player to a machine that doesn't exist.

The state assertions follow the race's events. After `StartPollingInfo` and `isRaceEnabled`, exactly one transition should be recorded, to `CONNECTED_WITH_ACTIVE_RACE_STATE`, and `prizePool` should read 50000. Once the clock runs out, `raceTimeOverEvent` should fire. A second transition to `CONNECTED_WITH_NO_RACE_STATE` should follow, and `isRaceEnabled` should be false. Waiting on both `timeOver` and two recorded states avoids racing the event against the next poll.

For scoring I drive a `RaceSideExperience` directly with `SpinResult` objects rather than spinning a real machine. One spin at bet 5 over 10 lines wins 700. Another at bet 100 over 10 lines wins 1000. Only the second should count: the score goes from 100 to 1100 and `totalBetProperty` becomes 1100. The first spin is probably rejected because its per-line bet is under `minRaceBet`, though I need to check which bet figure the experience compares. Either way, a spin outside the range must leave the score alone. The local score of 1100 matches the second poll, so once `playerRankWasUpdated` holds, the top entry of `getSortedLeaderBoardDesc()` should be the actual player. This checks that the ranking follows the server's new order.

The payout ends the test. `checkForReward` with a callback should deliver 50000 from the scripted `reward` reply. Because the reply comes back asynchronously, I wait with `RunUntil` rather than asserting straight away.

One fixture change comes with this. The trail's node builder gives each node a `tk2dUIItem` and locked graphics but no sprite. Code that runs during a race is probably going to touch `nodeSprite`, for example to mark race machines on the trail. A missing sprite would throw inside a coroutine and stall the wait instead of failing clearly. So each fake node also gets a `tk2dSprite`. I'll confirm which caller reads `nodeSprite` so the fixture matches what the real prefab provides.